Stepping backwards through animations does not wrap around. Calling playPrevAnimation on the first animation should move to the last one, the same way playNextAnimation already wraps from the last back to the first. This must hold for plain renderer animations and for PostLoadRendererAnimation, whose animations are loaded by path.

The existing test shows that playNextAnimation wraps back to index 0 after the last animation. The backward step probably just decrements the index, so from index 0 it goes negative or gets clamped instead of landing on the last animation. I'd fix this with one wrap in the shared stepping logic, adding the count before taking the modulo, rather than a special case in each subclass. That way plain animations and PostLoadRendererAnimation both get it. A single-animation set should stay on index 0.

The post-load variant needs its own check. Its sprites come from resources named by path, so a wrapped index has to pick the right set, and the current sprite must come from that set. The other changes are unrelated fixes and tests, so nothing else should need touching here. The tests should use fresh objects. On a three-sprite animation built with Scenes.animation, one backward step from the start should give sprite "f2". On a PostLoadRendererAnimation given "Backgrounds/day" and "Backgrounds/night" via setAnimations, one backward step should give the first night sprite, named "night0(Clone)".